In the compiled EF Core model for `ParameterMapping`, every property builds its type mapping into a separate local variable, then assigns it to the property on a later line. This happens for Id, ControlBehaviorType, ControlType, DeviceIndex, MaxValue, MinValue, ParameterId, ProfilePageId and Steps. The pattern doubles the names in scope and splits one step across a long block. That makes the file harder to read and review. Each property's mapping should be assigned to it directly where it is built. Behaviour, comparers, converters, store types and sentinel handling must stay exactly as they are.

Right now each property in this entity type builder follows the same three steps. First, `runtimeEntityType.AddProperty` creates the property and stores it in a local such as `Id` or `Steps`. Next, a second local such as `IdTypeMapping` or `StepsTypeMapping` holds the result of cloning the default mapping: `IntTypeMapping.Default`, `FloatTypeMapping.Default` or `UShortTypeMapping.Default`. That clone sets the comparers, the converter where there is one, and a `RelationalTypeMappingInfo` with the store type name. Then a separate statement assigns the local to the property's `TypeMapping`. The second local is never used for anything else.

The problem is readability, not correctness. Each property carries an extra name that is used once. The assignment that actually matters sits at the bottom of a long `Clone(...)` call, away from the property it configures. I want the assignment target at the head of the expression, for example `Id.TypeMapping = ...Clone(...)`, so anyone scanning the file sees straight away which property each mapping belongs to.

I am assigning inline rather than keeping the locals because nothing else in the class needs them. Before dropping each one, I still need to check the rest of the file. The key and foreign-key setup further down, or any later property configuration, might refer to a name like `IdTypeMapping`. If any did, removing the local would break the build, and that reference would have to use the property's `TypeMapping` instead. I think it is unlikely, since the keys resolve by property, but I will grep for every `...TypeMapping` local name.

Ordering matters for the two enum properties. `ControlBehaviorType.SetSentinelFromProviderValue(0)` and `ControlType.SetSentinelFromProviderValue(0)` come after the mapping is set. They probably depend on the converter in that mapping to turn the provider value 0 into the enum member. With inline assignment, the mapping is still in place before those calls, so the order is kept. For the int, float and ushort properties, the sentinel is passed to `AddProperty` itself, so moving the assignment has no effect on it.

Everything inside the `Clone` arguments stays the same. That includes the `v1.Equals(v2)` float comparers, which keep NaN equal to NaN, the plain int casts for the enum converters, and the "INTEGER" and "REAL" store type names. I will also leave the explanatory comments in place, since they describe mapping behaviour that does not change. No other file needs editing, provided the model is regenerated or maintained by hand in this form consistently.

For tests, the first check is that the project builds. After that, a test should build a context from the compiled model and confirm that each of the nine properties reports the same store type and the same value converter as before. The test should also round-trip a `ParameterMapping` through SQLite and confirm these points:
- An enum value with numeric 0 is treated as unset on both enum properties.
- A NaN `MaxValue` or `MinValue` left unchanged is not marked modified by SaveChanges.
- `Steps` keeps values up to 65535.

Comparing the compiled model with the runtime-built model, if such a comparison test already exists, would catch any mapping that differs.